The color wrapper used across the graph components is called EvsaRio, and its property-grid counterpart is EvsaRioProperty. The names say nothing about what the types are, so readers of the bordered graph object, the drawing objects and the axis settings cannot tell that these types hold a color plus transparency. We want these types known by a name that says they are a color type, used the same way everywhere in the graph code, including the transparency range check. Public color properties such as BorderColorProperty should expose the renamed property type. Behaviour must not change.

Today the bordered graph object exposes BorderColorProperty, BorderColor2Property and BorderBackgroundColorProperty as EvsaRioProperty. Each getter builds a fresh wrapper from _borderSettings.BorderColor, BorderColor2 or GetActualBackgroundColor(). Both transparency setters call EvsaRio.IsValidTransparency before the equality test. On a failed check they throw PropertyValueOutOfRangeException with Resources.Transparency_OutOfRange. The trouble is only the name. EvsaRio is an unclear name for what is plainly a color holder, because fields elsewhere are built as new EvsaRio(Color.Blue) and read through .Color. That makes the color plumbing hard to follow.

I am renaming the types to TAColor and TAColorProperty. I am not adding an alias or a thin subclass that keeps the old name alive. Two names for one concept would leave the confusion in place. The rename has to reach every use site together or the build breaks. That covers this file's property types, getters and both IsValidTransparency calls. It also covers the drawing-object classes, whose line and fill fields and DrawingObjectLineColor/FillColor properties use the type, and the "GraphShapeOutlineAutomatic" case that assigns a black property. It covers the axis settings' five color fields and their setters as well. Other files probably reference the type too, such as serializers, designers and tests, so I'll search the whole project rather than trust what I've already touched. Anything that persists the type name as a string, for example in serialized settings or in attribute strings, still needs a look. A plain rename would break loading of existing data there.

Behaviour should not move. Validation still comes before the equality test in these setters, and getters still return new wrappers each read. Tests should pin that BorderColorProperty round-trips the color. An out-of-range transparency should still throw PropertyValueOutOfRangeException even when the value would not otherwise change. Any saved graph settings should still load after the rename.